The helper process cannot start its subsystems when no machine configuration is present. It fails during the second and third initialization stages, so the tray icon never becomes visible. Startup should succeed without a machine configuration and still show the tray icon.

In the subsystem's second- and third-stage initialization, DispActions.GetMachineConfig() can return null, and the code passes that straight to lock(Config). Locking on null throws, so Dispatcher.Initialize fails and the tray icon never gets shown. I'll guard the lock with a null check, so the config-dependent work is skipped when there is no config, rather than building a dummy config object. Separately, the designer code in TrayIconForm creates the NotifyIcon without a container. I'll give the form a components container and build the NotifyIcon with it. That ties the icon's lifetime to the form's, probably through the form's usual Dispose of components, so it goes away when the form is disposed, as it will be in the test's using block.

The test should create a Dispatcher with a null argument, register a TrayIconForm, and call Initialize. It should then read the private TrayIcon field by reflection and assert that it is visible. This fixes the case where no machine configuration exists and the subsystem comes up anyway. The test file needs a using for HelperProcess.